When a widget's layout type changes from KPI (type 2) or list (type 3) to something else, the old KPI or list record stays behind, because the delete targets the wrong key. In addition, a newly created app widget provider is not stored as a new record. Layout changes should remove the old row, and new providers should persist.

In the layout-change branch, when the old layout's WidgetLayoutTypeId is 2 or 3, the code calls _repository.Delete for KPIWidgetEntity or ListWidgetEntity with widget.__Id. That is the widget's id, not the KPI or list row's own primary key. So the delete probably hits nothing, or the wrong row, and the orphan remains. Since GetKPIWidget and GetListWidget already look up the child by widget id through selectRequest, I'll fetch the child first and delete it by its KPIWidgetId or ListWidgetId. If the lookup returns null, I skip the delete so a widget with no child record doesn't fail.

Separately, when ExistingProvider.Result is null, a fresh AppWidgetProviderEntity is built but never flagged with __IsNewEntity. The save path probably needs that flag to insert instead of update, so I'll set it.

Tests should check that changing a KPI or list widget's layout removes exactly its child row, that a missing child causes no error, and that a new provider gets inserted.